The AngleInPlaneConstraint misses access intervals. When the target passes close to the plane's normal, for example a satellite near the site's zenith with the XY plane, the in-plane angle swings much faster than the line of sight does. The sampler steps over short qualifying windows. Those windows should be found reliably.

Right now the sampling evaluator takes its next date straight from the relative-motion evaluator, GetNextStepFromRelativeMotionEvaluator with StandardMaximumMotionPerSample. That bounds how far the line of sight turns per step, but this constraint tests the angle of the projection into a plane. Its rate is the line-of-sight rate divided by the cosine of the out-of-plane angle, so near the normal one "safe" step can sweep the in-plane angle through a whole region. I'm keeping the relative-motion step and scaling it. I normalise m_evaluator's vector at the current date, pick the component normal to m_plane (Z for XY, Y for XZ, otherwise X), and multiply the step length by sqrt(1 − n²). That factor is the cosine. A fixed smaller maximum motion would slow every case and still fail arbitrarily close to the normal.

There are edge cases. When the sampling isn't available I still return date unchanged. JulianDate.MaxValue must pass through untouched. Exactly on the normal the factor is zero, so the step collapses to date. I'm assuming the sampler copes with that as it does with the unavailable case, and this probably needs a look. The comment in the constructor should say the step is now shortened. The test should use the ISS TLE over a mid-latitude site with an XY plane in an East-North-Up frame and a 0 to π/2 region. It should assert that an interval with known start and stop, to within one second, is found.